In the Basque translation table, the entry for "News" no longer matches the English text the interface shows, because that label now reads "Notices". The Basque translation "Berrikuntzak" should still appear for the renamed label; right now the English word is shown instead.

Table_localVar1 maps English UI strings to Basque. A lookup only works when the key exactly matches the text the interface asks for. The label has been renamed from "News" to "Notices" elsewhere in the project, probably in the form or resource that supplies the caption. So the existing "News" key never matches, and the Basque text is never used. The fix is to rename the key to "Notices" and keep "Berrikuntzak" as the value. I am not adding a second entry, because "News" is probably no longer requested anywhere; I should still search the project for remaining uses of "News" before dropping it.

Because this is a dictionary, I also need to make sure "Notices" is not already a key. A duplicate Add would throw when the table is built. A comment nearby says some keys share one Basque text, so a shared value is fine. Other language tables that still use a "News" key probably need the same rename. A test should load the Basque table and check that "Notices" maps to "Berrikuntzak", and that building the table does not throw.